The session-loading code carries needless aliases: a local `sessionFile` that only copies `sessionPath`, plus a comment naming a `sessionToUse` variable that does not exist here. Tidy these so the code reads clearly and the comment matches, with no change in behaviour.

In `SessionInfoPresenter`, `sessionPath` comes from `session.filename`. It is immediately copied into `sessionFile`, and that copy is used both to build `sessionFolder` through `Path.GetFileNameWithoutExtension` and to open the file with `File.Open`. The trailing comment still says "sessionToUse is absolute path", which names a variable that does not exist in this method. The alias adds nothing and the comment misleads readers. I'll drop `sessionFile` and use `sessionPath` directly in both places, and I'll fix the comment to name `sessionPath`.

The same cleanup is worth doing where the pattern repeats. That covers the `sessionFilePath` copies in `SessionManager`, `sessionToUse` in `SessionListHandler`, and the vague names in `SessionFileBrowseManager`, so the naming stays consistent. This is a pure rename. The folder string, the binder and the deserialize path should stay identical, so no new test is needed. Existing session-loading checks should still open and read the same file.